Extra rows produced from "EA_" tags get identifiers that depend only on the tag name. When two packages carry the same tag, their rows end up with the same identifier, so they collide or overwrite each other. Each package's tag row needs its own stable identifier.

Right now, for each tag whose name starts with "EA_" (an ordinal, case-sensitive check), the converter adds an IntermediateObject. Its Identifier comes from GuidGenerator.GetGuid over the strings "true" and tag.Name. Nothing about the owning element goes into that input. So an "EA_..." tag that appears on several packages yields the same GUID each time, and the downstream rows probably merge or clash. The fix is to add the package's own identifier, context.Identifier.Id, to the hash input between "true" and the tag name. The result stays deterministic per package and tag, but it now differs across packages. I'll update the comment to say the identifier is derived from the package and the tag name.

This changes every generated identifier, even for tags that appear only once. Anything that stored or compared the old GUIDs needs a look. A test should check three things: the same tag on two different packages gives distinct identifiers, repeated conversion of one package gives the same identifier, and tags without the "EA_" prefix, or with it in a different case, still produce no row.